When I tick a task in the reassignment grid and move it to another user, every task that shares that session number is moved too, not just the row I ticked. Reassignment should move only the selected task rows to the chosen user and leave their session-mates alone.

Right now the loop over grid1 sends one UPDATE per row whose "tik" cell is true. It sets userPK in CRMTasksShenavar to the Tag of the item picked in radDropDownList2. It filters on the row's "session" value plus Public.PublicVars.fpCode. Session is not unique per task, so a single tick reassigns every task row in that session. The grid already carries a hidden "pk" column that identifies the exact row, so I key the WHERE clause on pk together with fpCode. Keeping fpCode scopes the update the same way as before.

Edge cases: ticking several rows from one session should now move just those rows, and unticked siblings must keep their old userPK. The misleading comment above the call needs rewriting to match. A test should tick one of two tasks that share a session, then assert that only that task's userPK changes. I should also check that the "pk" column is always populated when the grid is loaded.